The note data-access code has poor local naming that makes it harder to read and maintain. Many methods pass an `out` variable named `erring` to `DAHelper.ExecTranBySql`. Elsewhere in the same file it is called `error`. The timestamp shared by several UPDATE statements in the sort/move method is called `conditon1`, which is misspelled and says nothing about what it holds. One method also stores the row count in a temporary that exists only to be compared once. I want these names made clear and consistent, with behaviour unchanged, so the data layer reads uniformly.

The note data-access class builds lists of SQL strings and runs them through `DAHelper.ExecTranBySql(slSql, out ...)`, then returns whether the count is greater than zero. Most call sites name the out variable `erring`: insert, edit, the two tag/edit update paths, delete, `SetParent`, and the sort/move method. Nothing reads it afterwards, so it exists only to satisfy the `out` parameter. One method near the delete logic already uses `error`, so the same idea has two names in one file. That inconsistency is the main thing I want to remove.

I am renaming `erring` to `error` everywhere in this file. In the insert method it is initialised to an empty string, and in the others it is only declared. I am keeping that difference, because with `out` the initial value is irrelevant and changing it adds noise. In `SetParent` the declaration sits at the top of the method, separate from the call, and the method returns the raw int rather than a bool. Only the name changes there.

The sort/move method captures `DateTimeSys.UtcNowIso` once into `conditon1`. It then uses that value as `LastModify` for every sibling being renumbered and for the moved note itself. The point of capturing it once is that all rows in the transaction get an identical timestamp. Calling `UtcNowIso` inline per statement would break that, so I keep the single capture and only rename it to `now`. The name says what it holds and drops the misspelling. The early `return false` guard and the null check on `moveLs` stay as they are.

In the method that declares `error` and then stores the result in `doneBarSum`, the temporary is used only in `if (doneBarSum > 0)`. I am folding the call into the condition. The call still happens exactly once, before the branch, so evaluation order and side effects do not change. The transaction-handling comment inside the branch and the rest of the body stay put. Other data-access classes get the same treatment. The tag code inlines `resValue` and renames the loop variable `countT` to `childTag`. The annex code inlines `n`. The helper inlines `o` and `rowCount` and renames the insert builders to `columnStr` and `valueStr`. The sync code fixes `oldLastAyncTime` to `oldLastSyncTime`. For that last one I should confirm no caller passes it as a named argument. A C# caller using `oldLastAyncTime:` would fail to compile after the rename, so that still needs a search across the project.

I am deliberately not broader. I could check the error string, log it, or change return types. That would alter behaviour, and the goal here is a pure readability pass. The string-concatenated SQL and the `DAHelper.Fs` calls are also left untouched in this change.

For testing, nothing observable should change. The existing insert, edit, delete, set-parent and sort operations should return the same results against a test database. It is worth pinning down that after a sort/move, all affected rows share the same `LastModify` value. That guards the reason `now` is captured once. A build confirming no remaining references to the old names is the other useful check.